In the block manager's map-building loop, the per-row array of blocks is called `bkDatas`. The name is cryptic and says nothing about what the array holds. It should read clearly as one row of blocks, in line with the naming cleanup happening across the project, so the layout code is easier to follow.

For each row index `i` of `mapData`, the loop allocates a `CBlock` array the length of that row. It fills slot `k` with each non-null block it creates and positions it at `startx+interval*k, starty+interval*i`. Then it stores the array in `blockList` under key `i`. So the array is exactly one horizontal line of the grid, and `bkDatas` hides that. I'll rename it to `blockLine`, which matches the row-by-row structure and fits the descriptive names I'm giving temporaries elsewhere, like `fence`, `barAngle` and `levelUpEffect`.

The variable is local and used in only three places: the allocation, the slot assignment and the `blockList.Add` call. It never escapes except as the stored value. Nothing outside the method depends on the name, so behaviour is unchanged. That includes null slots where no block is created. No test needs to change beyond checking that the project still compiles.